When a request already has an Exchange but no PrimaryExchange, Exchange.addExchange often leaves PrimaryExchange empty, even though the InstDesc table holds it. For example, MSFT on ISLAND should get NASDAQ. Two other problems need fixing. Concurrent addExchange calls can overwrite each other's lookup table and fill in the wrong exchanges. A database context that addExchange creates for itself is never disposed. Primary exchanges should be filled reliably, simultaneous calls should not interfere, and self-created contexts should be cleaned up.

addExchange goes into its lookup branch when any request has a blank Exchange or a blank PrimaryExchange. It then calls fillInstDescs, which uses makeInstDescQuery. That query only selects non-option requests whose Exchange is blank. So a request like MSFT with Exchange "ISLAND" and no PrimaryExchange gets no InstDesc rows fetched whenever other requests qualify, and the primary exchange lookup probably finds nothing. When no request qualifies, the query falls back to the whole table, which hides the gap in simpler cases. I'll widen the filter to also include non-option requests with a null or empty PrimaryExchange, matching the outer condition.

The table lives in a private static instDescs field that each call replaces. Two calls on different threads can therefore clobber each other's data before getExchange and getPrimaryExchange read it. I'd rather not rework the methods to pass the list around, so I'll mark the field ThreadStatic. Every call fills it before reading, so starting as null on a new thread is harmless. This is probably adequate only because the code is synchronous; I should check that no await sits between the fill and the reads.

When dbcontext is null, the method creates an ApplicationDbContext and never disposes it. I'll hold the self-created one in a using-scoped local and leave a caller-supplied context alone.

The test should add an MSFT InstDesc row and an MSFT request with Exchange "ISLAND". It should assert that the Exchange stays "ISLAND" and the PrimaryExchange becomes "NASDAQ", while the other blank-Exchange requests still qualify for the query.